Photo mode entry code in State_PhotoMode is hard to read. The panel-relationships local has a single-letter name, r, that says nothing about what it holds. A leftover inline ticket reference also sits next to the homebrew mini-game panel lookup. Tracker IDs mean little to readers of the source. This is cleanup only: photo mode must behave exactly as it does today.

When photo mode starts, the state pops all drawers and hides the side icon. It then builds a PanelRelationships object only when Panel_LiveDrawer exists and Panel_HomebrewMiniGame does not, adds the drawer as a reference, and passes the object to Push for Panel_PhotoMode_Front. Otherwise the object stays null. The logic is fine. The problem is that the local is called r, so the explanatory comment has to spell out that "r stays null". The homebrew lookup also carries a trailing "fix for MBC-18923" note that tells a reader nothing by itself. The same kind of ticket-tag scrubbing is happening in other files at the same time.

I'll rename r to relationships at its declaration, its assignment, the AddReference call and the Push argument. I'll update the comment so it refers to the new name, and drop the ticket suffix. Extracting a helper method would be a bigger change than this cleanup needs. The variable is a local of this method, so no other code is affected by the rename. The null-passing path and the condition stay the same. A test, if any, should only confirm that the drawer is referenced when no homebrew panel exists, and that null is passed otherwise.